The deserialization helper that turns a Base64 string back into a CheckLoopSaveData uses terse local names like ms1 and s1, which make it harder to read and maintain. The names should say what the objects are. Behavior stays the same.

FromBase64String decodes the Base64 input to bytes and wraps them in a MemoryStream. It builds an XmlSerializer for CheckLoopSaveData and deserializes through a StreamReader inside a using block. The logic is fine, but the locals ms1 and s1 read like leftovers from a numbered scratch series. Nothing else in the method needs them numbered, so I am renaming them to stream and serializer. The reader sr is short but its scope is tiny and its meaning is clear, so I leave it.

I am keeping this to a pure rename. I could restructure the method, for example by putting the MemoryStream in its own using or deserializing straight from the stream. That would mix behavioral questions into a readability change. Disposing the StreamReader probably already disposes the underlying stream anyway. Since only identifiers change, existing round-trip tests through the matching serialization path should still pass without modification. Other files in the same cleanup may need the same treatment and are worth a look.